The class that carries the parameters of a persistence update, together with its class reference, has a name that says nothing about what it does. The update class is called FactoryHost2 and its class reference is HostFactory. A separate, unrelated class in the units namespace, the SQL name expander, is called FactoryHost. These near-identical names make the update path hard to read and easy to confuse with the name-expansion code. I would like these types to have descriptive names that match their roles, with behaviour left exactly as it is.

Today FactoryHost2 is an internal partial class holding the state of a single PMUpdate call: Databases, DatabasesRT and the other update fields. PMUpdate creates an instance, fills in Databases, IdList, ValueSpace and so on, and passes it along as OperationParams. The worker then casts it back and stores it as the Owner of an ObjectChangeSet. The class also carries the usual class-procedure shims (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName), each taking the class reference type HostFactory as Self. It has a static constructor that forces the BoldPMappers unit to initialise. Nothing about the names FactoryHost2 or HostFactory hints at update parameters. And FactoryHost, the SQL name expander that BoldExpandSqlName uses, is a different thing entirely.

I'll rename the class to UpdateOperationParams, after its role as the parameter object behind OperationParams. I'll rename its class reference to MetaUpdateOperationParams, so the two names clearly pair. The expander becomes SqlNameExpander. The simpler option would be to rename only FactoryHost2 and leave HostFactory alone. But the class reference's constructor passes typeof of the class, and its doc comment names the class too. A reference type whose name doesn't match its class would just move the confusion somewhere else, so both change together.

Nothing here changes behaviour. The static constructor keeps its RunClassConstructor call on BoldPMappers and only takes the new class name. Every shim keeps delegating to TObjectHelper with the same arguments. What needs care is every place that mentions the old names: the Owner field type in ObjectChangeSet, the cast from OperationParams, the local variable and the new expression in PMUpdate, and the expander's declaration and instantiation in BoldExpandSqlName. ClassName returns the runtime class name through TObjectHelper, so its result probably changes from "FactoryHost2" to "UpdateOperationParams". I still need to search for any code that compares against the old string through ClassNameIs, and for any reflection or serialization that looks up these types by name.

Since this is a pure rename, the existing update tests are what matter. PMUpdate should still apply the precondition check before any write. It should also still report aResult and the timestamp the same way as before. A small extra check is worth having: the class reference should resolve to the update class, and ClassName should report the new name, so a later rename can't quietly leave the two out of step. BoldExpandSqlName should give the same output for the same inputs.